The check that skips launching the updater when the program runs from a UNC path or a mapped network drive uses confusing local names: the variable called pathUNC actually holds the local base directory, and the real UNC result sits in path2. Rename them so the condition reads correctly, with no change in behaviour.

Right now the block that runs when PRActualizaPath exists reads AppDomain.CurrentDomain.BaseDirectory into a variable named pathUNC. It then passes it through GetUNCPath and stores the result in path2. It returns early if the base directory is itself a UNC URI or differs from its resolved UNC form. The logic is fine, but the names are backwards. The one called "UNC" is the raw base directory, and the actual UNC value has a meaningless name. Anyone reading the condition would misread which side is which.

I'll rename them to rutaBase and rutaUNC, keeping Spanish to match the namespace, and keep the same comparison and early return. This is a pure rename inside the if block, so the catch path and everything after it stay as they are. Nothing outside this method refers to these locals. A test, if any, only needs to confirm the updater still isn't started from a network path and still is from a local one.